If the app is opened without a network, the lookups it makes at that moment fail, and the app keeps the failed answer as if the server had sent it. This covers a site setting, message texts and list-box items. When the network comes back, screens still show the fallback until the app restarts. For example, 质检单 goes on listing no inspections and never shows 待检. A failed read should leave nothing behind, so the next read asks the server again. Separately, the face lookup at login has no session yet and should still reach the server.

Most reads go through GetDefaultServer. When there is no service or the call throws, it hands back the fallback value the caller passes in. The setting lookup passes string.Empty as that fallback. When isAllowAddNull is false and the value is blank, it stores keycode in lists, so a network failure and a real empty answer end up cached the same way. The catch block of a later method that returns false also adds keycode to lists. GetMessage passes string.Empty as well, although it only caches non-blank values. GetListBox stores whatever array comes back in ListSources, including the empty one it gets on failure. Any failure while offline therefore becomes permanent for the session, which is the 质检单 symptom.

I will pass null as the fallback for the setting lookup and GetMessage, so a failure can be told apart from a real empty string. When the value is null, the setting lookup returns what the caller would have seen anyway: string.Empty if null is allowed, otherwise keycode. It writes nothing to the cache. GetMessage returns MessageCode. A real blank answer from the server keeps its current handling. In the catch block I remove keycode from lists instead of adding it, so an exception never leaves an entry. For GetListBox I skip caching when the array is empty. The cost is that a list box that really has no rows is fetched again on every read, which seems acceptable next to a stale empty list. The UserCompany handling also needs a null check before reading Count, since that result can probably be null when the call fails.

GetFaceInfo at login is a separate problem. GetDefaultServer goes through InitService, which needs a session, and a login lookup has none. I will handle isLogin like GetUserDomain does: create a fresh client with CreateServices(30) and parse the response. If it has "Table", I return its rows. Otherwise I return an empty array, and I log any exception under "GetFaceInfo". Any other caller that caches the result of a GetDefaultServer call still needs a look for the same pattern.

The test should open 质检单 with the network off and expect "暂时没有数据" with zero rows. It should then turn the network on, open the screen again, and expect QC012-001 with 待检. That shows neither the site setting nor the pass list was kept from the failed attempt.